The sensor tests leave two input cases unchecked. One is a background-noise value of just a comma, which must leave the saved setting unchanged rather than crash or store zero. The other is a USB read holding two complete stick frames back to back, where both must be recorded as dose-rate points. Each case guards against silently losing or corrupting measurements.

The background-noise test opens the parameter page, then types "1.5" and "0.15" and expects them saved as 0.99 and 0.15, so clamping and the plain decimal path are covered. Nothing types a string that looks numeric but is not. A lone comma is the risky case, because comma-to-dot handling can easily turn "," into "." or an empty number, which parses to zero or throws. Before typing the comma I read the current BackgroundNoise from AppSettings, then click save, and assert the stored value equals what I read. That pins down "the setting stays" without assuming any particular default.

The stick test already feeds one frame split across two writes and waits for DoseRateList to reach 1, which covers reassembly of a partial frame. The opposite case, two whole frames arriving in one read, is untested. A parser that stops after the first frame, or throws away the rest of the buffer, would drop the second one. I write stickFrame twice in a single call and wait until the count reaches 3, which shows both frames produced points. This probably needs the write helper to accept several buffers; that still needs a look.